The nested settings and list types inside FTCircuit have names that say nothing about what they hold, so code that reads or writes labels, parts lists and connection lists is hard to follow and easy to get wrong. The label-reading methods return these types, and callers in the writer and in connection-list building refer to them too. I want these types to have descriptive names that match their role, used consistently everywhere they appear, including in comments. Nothing about how labels, lists or components are read, written or stored should change.

The label readers in this file each build and return a nested FTCircuit type whose name is unclear: ReadComponentLabel returns _c16d_, ReadNamedLabel _c16e_, ReadParameterLabel _c173_, ReadFlexListLabel _c16c_, ReadStaticTableLabel _c16b_, ReadTemplateParameterLabel _c174_ and ReadFontLabel _c175_. The parameter-style readers also set a scope mode through the nested enum _f2e6b_ on _c16f_, switching between _ec3_ and _ec4_ and calling ReadParameters only when the block is not empty and the mode is not already _ec3_. Someone reading this has to hold a private map of what each opaque name means, and the same names show up in the writer, in the component list class and in connection-list building.

So I am giving the types names that describe what they are: TerminalDiagramSettings, CableMapSettings, CableListSettings, FlexListSettings, TableLinkInfo, ConnectionListSettings, SwitchingTableSettings and ListScope here, and elsewhere PartsListConfiguration, AutoAttributeDisplay, ComponentList and CircuitModuleItem. The reader method names stay as they are; they describe the XML label shape they parse, while the new type names describe what the data is for, so a reader called ReadFontLabel returning SwitchingTableSettings is expected and not a mistake to fix now. Renaming the methods too would widen the change without making this pass any clearer.

I considered using-aliases at the top of the files that use these types, which would touch less. But an alias only helps in one file, leaves the real type names opaque in every signature, error message and debugger view, and has to be repeated everywhere. A real rename through the whole solution is the clean option. Field and enum member names like _f2e6c_, _f2ea2_, _f2e64_, _f2ea3_, _f2e6b_, _ec3_ and _ec4_ remain unchanged; their meaning is less certain and I would rather rename them separately than guess now.

The logic must stay identical. In each reader only the declared type, the constructor call and the qualifier on the enum access change; the _ec3_ check that runs before the reset, the skipping of later parameter blocks once _ec3_ is set, the id read before the loop in ReadFlexListLabel and ReadStaticTableLabel, and the empty-element guard all keep their current form. Several of these types are partial classes, so every partial declaration has to be renamed together or the compiler splits them into unrelated types. Comments that mention the old names, such as "another _c162_" in ComponentList and the layer 0 note mentioning _c169_, need updating so they stay accurate.

The riskiest edge is anything that depends on the type name at runtime. ComponentList keeps its [XmlType(TypeName = "C")] attribute, so its XML name does not move, but several of these classes are [Serializable], and any binary or reflection-based persistence that records CLR type names still needs a look before I call this purely cosmetic. The generic check that copies Scale and ComponentDic only when the source is itself a ComponentList<FTComponent> must keep comparing against the renamed type, which the rename handles as long as it is done through the compiler rather than by text replacement.

For tests, the main thing to pin down is that reading each label kind from existing XML yields the same field values as before, including the _ec3_ and _ec4_ scope modes and the empty-element defaults, and that writing a parts list configuration produces the same elements, including writing nothing when it equals a default-constructed instance. A round trip of a saved project through load and save should produce identical output, which would also catch any serialization that depends on type names.